When a meter's display list holds an OBIS code that is missing from the display item table, reading the display items crashes. The same happens if that table has no "obis" column. The read should still go on, with that entry's item name left blank. Also, the spreadsheet report should not be exported when the background read ended with an error.

Right now the display loop builds a filter "obis='…'", calls Select on tmpDt and takes FirstOrDefault. It then reads isDtRow["item"] with no check. An unknown OBIS code gives a null row, so the next line throws and the whole read is lost. Select also fails if tmpDt has no "obis" column at all. I'll guard both cases: run the Select only when Columns contains "obis", and otherwise treat the row as null. A null row gives DisplayItem an empty string. I could catch exceptions around the lookup, but an explicit check is clearer and won't hide unrelated faults. The Display ID handling after it stays as it is.

The completion handler exports the XLSX report whenever SettingTemplateSpecial is set and ReadWriteStateResult equals "TEMPLATE_LOADED". It never looks at e.Error. So a worker that failed after setting that state could still produce a report. I'll add e.Error == null to the condition.

Tests should cover three cases. An OBIS code absent from the table gives an empty item, not an exception. A table without the "obis" column behaves the same way. A worker error blocks the export even when the state is "TEMPLATE_LOADED".